The export classes (clsEx, with clsExAccount and clsExMissingAccount), the deduction class clsCoDed and the 1099 recipient class clsRc are declared Public, but their constructors and most useful members are Friend. Code in other projects of the solution can see these classes yet cannot create them, read their titles or accounts, fill the account lists, record missing accounts, or read and set properties such as Identifier, Status or FormType. Those members should be usable from other assemblies so callers elsewhere can work with export mappings, deductions and recipients directly instead of being limited to code inside this project.

Today clsEx is a Public class whose working surface is Friend. The constructor that takes a cEnumB.ExIdentifier and sets up the labels, paths and settings section, the shared GetTitle lookup, GetAccount, FillAccounts, FillAccounts_Charter, AddToMissingAccounts and the Identifier property can all be reached only from inside the same assembly. Another project can name the type but cannot build an instance or call anything meaningful on it. The companion classes have the same mismatch: clsExMissingAccount and clsExAccount have Friend constructors, Friend read-only Category and Family, and a Friend shared GetAccount. clsCoDed and clsRc also keep their constructors, shared lookups such as GetId and GetName, and enum-typed properties Friend.

The need is access from outside this assembly, so I am changing these members from Friend to Public. I could grant friend-assembly access to one named consumer instead. That would keep the surface hidden from everyone else, but it ties this library to specific callers and still leaves public classes that cannot be used on their own. Since the classes are already Public, making their constructors and members Public matches what the type declarations already suggest. I am leaving private fields such as me_Identifier and ms_Section alone. Only the members callers need become Public.

One consequence needs checking before I build. A Public member cannot expose a type less accessible than itself. Every signature I open up uses cEnumB.ExIdentifier, ExCategory, ExModifier, cEnum.ExFamily, and in the other classes cEnum.TaxDed, DedAnchor, Form1099Type, Status, FormatName and the cName type behind clsRc.Name. If any of these enums or classes is Friend, the compiler rejects the change, and that type must become Public too. I also need to check that no other Friend type appears in these signatures.

I am not changing behaviour, but opening Identifier's setter matters more now. Its comment says changing the value later keeps the labels, paths and section of the original target, while Title, ShowHelp and FillAccounts follow the new value. Outside callers can now set it, so that split becomes visible to them, and the doc comment should stay accurate. GetTitle still returns Nothing for identifiers it does not list, such as GL_Peachtree and GL_Department, and identifiers with no case, such as hEmployee and hRecipient, still leave the labels Nothing after construction. External callers have to handle those Nothing results. FillAccounts_Charter still handles only Py and Pa and leaves the other lists untouched. AddToMissingAccounts and GetAccount still rely on go_Company, so callers from another assembly need that company object set up first, which is worth confirming.

A test should live in a separate assembly so it exercises the new visibility. It should construct clsEx for CharterGL and call FillAccounts. It should check that GetTitle returns "Business!" for CheckPeachtree and "Charter Software" for CharterGL, and Nothing for GL_Peachtree. It should also construct clsExMissingAccount and read back Category and Family. A small reflection check that these constructors and members are public would guard against a quiet return to Friend.